The project does not build. Code in several places relies on shared definitions that nothing declares: message severity and icon kinds, an error-message code, ASCII codes for key-press checks, a Windows 7 version code and gender codes. The common module should provide them so everything compiles.

The common module already holds shared enums, for example the OS enum that ends with Win7_Embedded = 4, and enCurveType. It does not yet declare the names the other code uses. This probably includes the key-press filters that check for backspace, Enter, space, digits and letters, the message calls that pass an info severity, an information icon or an error code, and the gender selections. I will declare them here, beside the existing enums, instead of scattering them across forms. Each gets only the members that are actually used. The values must match what callers expect: real ASCII codes, 2 for the error code that FunPriDisplayMessage understands, and gender codes with ALL = 9, which probably need to match stored data.

The Windows 7 code gets its own enum with the value 4, which is the same number as Win7_Embedded. I am keeping the name the callers already use instead of pointing them at the existing member. Whether ChkWindowsVER really returns 4 for Windows 7 still needs a check. The test is that the project compiles. Each ASCII member should also equal the AscW of its character, and the gender values should be checked against the database.